When the PDF export cannot open the finished file in a viewer, it treats this as a failed save and keeps writing the PDF again under new numbered names. A successful save should be kept once, and only the opening should fail.

Right now `Process.Start` runs inside the `Try` of the save loop, right after `pdf.Save`. Any exception from it sets `notsaved`, and the `Catch` builds the next `Speicherort` from `Excel_Speicherort` and `Dateizähler`. So a PDF that saved correctly is written again under a numbered name. If no program can open PDFs on the machine, every attempt fails the same way and the loop probably never ends, leaving a trail of copies. The loop should only retry when `pdf.Save` fails. I move the opening after `Loop While notsaved`, so it uses the final `Speicherort`. If opening throws, the outer `Catch` shows its existing `MsgBox`. That message text is a little off for this case, but it is acceptable.

The Excel export has the same ordering problem: `fg.Rows.Fixed = 1` should run before the file is opened, so a failed open still leaves the grid reset. A test should check three things when opening fails: the PDF exists at the unnumbered path, it starts with "%PDF", and exactly that one message appears.